The shop catalog hardcodes values that are defined elsewhere. One is the 50 in the pod refund calculation. Another is the cipher key material id 1007 in the offer validation. These literals can silently drift from the rest of the project. The validation should take those values from their single authoritative definitions.

The refund helper returns 0 for a non-positive paid amount. Otherwise it computes paid * 50 / AetheriumCents, so a payment of 1234 refunds 617. When the shop loads offers, a material row is rejected with an InvalidDataException unless its definitionId equals 1007. Its maxQuantity is bounded by DailyContractCatalog.MaximumCipherKeys. Both numbers are bare literals. The quantity cap already points at a named catalog constant, and the same cleanup is happening in the rift, booster, missile and event catalogs. So I will name the refund percentage as PodRefundPercent and compare the item against ItemCraftCatalog.CipherKeyId. I will not keep the literals with comments, because that is exactly what lets them drift.

PodRefundPercent has to equal 50, and ItemCraftCatalog.CipherKeyId has to equal 1007, so behaviour does not change. The comment above the refund helper still quotes 50, and I should check it against the constant. Tests should pin the results the comment states, 1234 refunding 617 and a non-positive payment refunding 0. They should also check that a material offer with any id other than the cipher key still throws.